The test of the XSL waves report with pack prompting only covers a stylesheet that produces HTML with an explicit `<OutputType>html</OutputType>`. Nothing checks what happens when a report omits the output type and its stylesheet emits plain text. That is a common configuration, and a regression there would go unnoticed. The test should also show that a plain-text report contains exactly what the stylesheet writes, with no HTML wrapping or extra content, for only the pack the user picked in the prompt. The existing HTML checks must keep passing.

The test currently writes a pending-waves file for a second pack, OTHER, which holds NOISE.WAV. It opens the project and replaces PATH in a try/finally. It then runs a `WavesXslReport` through a dialog handler that selects SFX_SAMPLE and clicks OK. Only after the finally block restores PATH does it read `report` (report.html under `project.Waves.Temp`) and check the heading, the pack cell, RELOAD.WAV, and the absence of NOISE. So the only path exercised is `<OutputType>html</OutputType>` with an HTML stylesheet.

I want a second run using a stylesheet with `xsl:output method='text'`. It takes a `pack` parameter and writes each Wave name under the matching Pack, followed by a comma. I leave `<OutputType>` out entirely so the default, txt, is exercised, while keeping `PromptForPack` and the same dialog choice. A custom stylesheet gives an exact, whitespace-free string I can compare with `Assert.Equal`. Reusing the shipped PendingWaves stylesheet would only allow loose `Contains` checks. The expected value is "SHOT.WAV,RELOAD.WAV,". The trailing comma is deliberate, and the order follows document order in the pending-waves data for SFX_SAMPLE. NOISE.WAV must not appear, which confirms that the `pack` parameter filters the output.

The second run's output is read from the same `report` path, so that path probably comes from whatever the replaced PATH launches rather than from the output type. That is worth confirming. It means the second run overwrites the first report. The HTML assertions therefore have to move inside the try block and run right after the first report is displayed, before the second invocation. The new equality check also belongs there, before PATH is restored in the finally block.

The new stylesheet has to be written before `project.Open()`, next to the OTHER pending-waves file, so the project sees it on load. No production code needs changing for this. The test should pin down three things: the default output type produces raw text identical to the stylesheet output, the prompt's selection reaches the stylesheet as `pack`, and the earlier HTML behaviour stays intact.